The aspect code that follows patches no longer builds. It names the patch property keys through a `Patches.Planets.PatchProperties` path and pulls in a `Reus.Model.Planets.Journey` namespace. Other code, such as the weather controller and the asset detail window, reaches the same keys simply as `PatchProperties`. Aspects need to compile again and keep reacting when a patch in their range changes owner or gains or loses a special asset. Until then, aspect influence on nearby patches, assets and civilizations cannot be built or tested. The animal aspects have the same problem.

This aspect keeps a current range of patches and listens to each one. When a patch enters the range, I subscribe `OnPatchOwnerChanged` to its Owner property. If the patch has a special asset, I also hook that asset's `Removed` event; if not, I subscribe `OnSpecialAssetChanged` to the SpecialAsset property. When a patch leaves the range, I undo whichever of these applies. `Destroy` removes influence from every patch and unhooks the Owner subscription. `OnSpecialAssetChanged` swaps the property subscription for the asset's `Removed` event once an asset shows up, and `OnSpecialAssetRemoved` swaps back when the patch is left without one.

Every one of these subscriptions indexes `PropertyChanged` with `Patches.Planets.PatchProperties.X`. Both handlers are typed on `PropertyChangedEventArgs<Patches.Planets.PatchProperties>`, and the file imports `Reus.Model.Planets.Journey`. Elsewhere the enum is simply `PatchProperties`, used next to `Patch` and `PatchType` under `Reus.Model`. So this qualified path and the Journey import probably point at something that no longer resolves, or at least is not the enum the patch events are keyed on. Either way, this file does not compile against the current patch type.

My fix is to refer to the keys as plain `PatchProperties` everywhere and drop the Journey import. This file lives in `Reus.Model.Aspects`, so the enclosing `Reus.Model` namespace should put `PatchProperties` in scope without a new using, as it does for `Patch`. I still need to confirm that. I could instead recreate a `Patches.Planets` namespace or add a using alias so the old spelling keeps working. That would keep a second name alive for one enum and invite the same drift again. Matching how the view code already writes it is simpler.

The handler signatures matter as much as the subscription keys. The delegates must take `PropertyChangedEventArgs<PatchProperties>` exactly, or the `+=` and `-=` against the indexed event will not bind. So I change `OnSpecialAssetChanged` and `OnPatchOwnerChanged` together with the keys. Removing the Journey import also matters for another reason. If that namespace ever carried its own `PatchProperties`, keeping the import could make the bare name ambiguous. The logic stays the same: the range diffing, the Distinct over owners, and the influence calls. Only the names change.

The animal aspect needs the same treatment. It subscribes to Owner and Type on its own patch and has two handlers with the old argument type, and it imports the same Journey namespace. I will update it in step. After that I want to search the project for any remaining `Patches.Planets` references or Journey imports so nothing else breaks.

A test should first confirm the build. Beyond that, it should pin down the subscription behaviour. Changing the owner of a patch in range should raise `OnPatchOwnerChanged`. Once a patch leaves the range, an owner change on it should not. A patch without a special asset should start influencing as soon as one is placed. After that asset is removed, placing another should be picked up again. For the animal aspect, changing its patch's owner or type should recompute its range.